The argument editor's two dialog commands are swapped. The general editor command opens the variable-or-expression browser for every type. The select-variable command opens the localized text editor for string attributes. Each command should open the dialog its name promises.

Right now ShowEditorDialog calls CreateViewModel with EditorType.VariableOrExpression, and ShowSelectVariableEditorDialog calls it with EditorType.Default. The doc comment on the second method even says "despite its name," so the mismatch was noticed and documented rather than fixed. Default is the mode that picks the localized text editor for string attributes and the variable browser for other types. That fits the general "show editor" command. VariableOrExpression fits the select-variable command. I will swap the two enum arguments and rewrite both summaries.

I am not renaming the methods, because callers and bindings probably rely on those names. Both methods keep the same flow: they return early when CreateViewModel reports a cancel, and otherwise call RaiseValueChanged. Whatever binds these commands in the views still needs a look, in case it was wired to the old behaviour. A test should pin down that ShowEditorDialog on a string attribute opens the localized text editor, that ShowSelectVariableEditorDialog opens the variable-or-expression browser for every type, and that a cancel raises no value change.